Code in other forms, such as the cube-generation code in frmInvasiones, needs to show, clear and bind the chart on a frmInformesDev instance after building a pivot grid. Today the chart group and chart control are private to the form, so those callers cannot reach them and fail to compile.

In frmInformesDev, GrpChart and ChartDev are declared Private WithEvents, so only code inside that class can touch them. frmInvasiones creates the report form as frm and then sets frm.GrpChart.Visible, clears frm.ChartDev.Series, and sets frm.ChartDev.DataSource to GenerarCubosDev.Pgrid. Because both fields are private, those accesses do not compile. I am changing the two declarations to Friend WithEvents. That gives access within the assembly, matches how other designer fields such as those in frmMapas are declared, and keeps WithEvents so any Handles clauses still bind.

I leave the other private fields alone, such as lblChartPreview and chkMedMovil, because this caller does not need them. The simpler alternative, adding wrapper methods on the form, is more code than this case needs. I still need to confirm that ChkGraphics, OpcionesGrafico, CmbChart_SelectedIndexChanged and cargarInformationInCube are reachable from frmInvasiones. The best check is that the project builds and that, with graphics enabled, the chart group becomes visible and the chart binds to the pivot grid.